User objects returned by the friend features carry the account's password and one-time code back to the caller. This affects sending, listing, accepting and searching friend requests, former friends, profiles and random-user suggestions. Any client that views another person's profile or friend list can therefore read that person's secrets. Only the display fields should go out. Password and OTP should not be in the response at all, or at the very least should never hold a real value. The friend tests should guard this on every endpoint, so that a new query path cannot quietly start leaking them again.

Today the friend tests check identity and status on each response: the ids, RequestStatus, FriendsCount, UserName, MutualCount and FriendFlag. They say nothing about what else rides along. The user class carries Password and OTP next to the public fields. Its doc comment says these fields reach the client if left filled and must be blanked for display. So keeping secrets out depends on every endpoint remembering to clear them. SendUserFriendRequest, GetRequestedUser, AcceptUserFriendRequest, GetUserFriend, SearchFriend and GetProfile all hand back user rows built from tblUser, and nothing in the tests would notice if one of them forgot.

The root cause is that opt-out by blanking is easy to miss. I would rather make the serializer skip Password and OTP on the user type with ScriptIgnore, so no response built from that type can carry them. That is more robust than auditing each stored query or adding blanking code per endpoint, which is the route the old comment points toward. It also means the signup test can no longer expect the password echoed back. That test changes to expect the field to be absent, along with the other account, profile and pair tests.

In this file, each friend response except GetRandomUser's gets a check, through a shared AssertLeftOut helper, that Password and OTP are missing entirely. I cover the sender's view after sending a request and the waiting entry in the receiver's request list. I also cover the accepted record, the friend list entry, the former-friend record, the search match and the profile view.

GetRandomUser is the odd one. Its response still has an OTP property, apparently as an empty string, so it probably does not go through the same serialized type. For that endpoint I assert that Password is absent and that OTP comes back as "". A fresh user likely has no OTP stored, so that check alone proves nothing. Before the loop, the test therefore writes a non-empty code into every tblUser row whose OTP is null or empty. Then an empty OTP in the response must come from the endpoint clearing it, not from the data. The loop still runs five times and still checks that the caller is never returned to itself.

A few edge cases matter. The "not returned" checks for an empty request list or friend list compare against a null data object, so there is no user object to inspect there and they stay as they are. The former-friend record is a different shape, with UserFriendId, UserId and UserName, and it still gets the same absence check. What the tests should pin down is that every user-bearing payload here omits the password, and that the random-user payload never carries a real OTP even when one is stored.